The time-sync code decides between "fast forward" and "add time" by comparing the partner's time kind with a bare 0. This happens both where the host applies a time change from the guest and in the log messages on each side. The checks should use the same named kind the code already uses for fast-forward. Then sender, receiver and logs stay in step if that encoding ever changes.

Today the guest writes a kind byte and an amount into a TimeAdd packet and sends it to the host. It logs "adiantar" when kind == 0 and "somar" otherwise. On the host, the apply path sets _applyingPartnerTime, calls DayNightUtils.FastForward when kind == 0 and DayNightUtils.AddTime otherwise, and clears the flag in a finally block. It then rebroadcasts with SendTime(true) and logs with the same 0 test. The literal repeats the meaning of the wire value in three places. If the fast-forward kind is renumbered, the host would quietly apply the wrong operation and the logs would mislead.

I'll compare against the existing TimeFastForward constant everywhere these checks occur. I'm not introducing an enum, which would change the type written to the packet for little gain. I still need to confirm that TimeFastForward equals 0, so the wire format and current behaviour don't change. Any kind other than fast-forward still falls through to AddTime, as before. A test should check that a TimeFastForward kind makes the host call FastForward and log "adiantar", and that another kind calls AddTime and logs "somar".